The progress dialog is disposed by the background-completion handler while its modal ShowDialog call may still be running. That risks errors when a finished operation tears the form down under its own modal loop. Each dialog should be released cleanly only after its modal display has ended.

Today every operation that uses a progress dialog (session loads, imports, replay seeks) creates myProgressDialog and then calls ShowDialog on it. When the background work finishes, the completion handler calls Close, then Dispose, then sets the field to Nothing. Close is what ends the modal loop. Dispose, however, runs while ShowDialog has probably not yet returned, so the form is destroyed underneath its own modal call. The clean ownership rule is that whoever shows the dialog disposes it once ShowDialog returns.

So I keep Close and the field clearing in the completion handler and drop its Dispose. At each ShowDialog call site in Main, I wrap the dialog in a Using block on a local copy. I use a local because the handler sets the field to Nothing, possibly before ShowDialog returns. The local still holds the dialog, so it is disposed exactly once. Late progress reports stay no-ops through the existing null check. I need to fix every call site, including the load, import and both seek paths. A test should confirm that the dialog is disposed after ShowDialog returns and that completion raises no exception.